The Update logic in several scripts, musicTrigger among them, compares booleans against a local variable looper that is always true, such as `fade == looper`. This makes plain flag checks hard to read. The conditions should read as direct boolean tests, with no change in behaviour.

In musicTrigger.Update I declare a local looper set to true and then test `fade == looper` and `trigger == looper`. Since looper never changes, those comparisons are the same as testing fade and trigger directly. The helper only adds noise and leaves a reader wondering whether looper can ever be false. The same pattern shows up in outroStart, introSequence and monologueStart, where `!= looper` is simply a negation. I'm dropping the local and using the flags as they are, rewriting `!= looper` as `!`, instead of turning looper into a shared constant, which would keep the confusion alive.

The volume logic stays as it is. The fade in and fade out branches, the bounds checks against 1 and 0, and the speed * Time.deltaTime steps are untouched. Because each rewrite is a pure boolean identity, a test only needs to confirm that fade and trigger still drive the same volume changes as before. Other scripts that use looper probably need the same cleanup.